Building and editing RTP packets gives corrupt output in several ways. A header extension passed in at construction is dropped. The extension data read back leaves out its 4-byte extension header. Reading the payload includes the trailing padding bytes. Replacing the payload can put the wrong header on the packet, append the old payload instead of the new one, or leave stale bytes behind when the new payload is shorter. Adding CSRCs shifts the wrong bytes. Parsing a truncated packet can pass the length check and then read past the end. All of these need to work correctly so that packets built here and sent to peers are valid.

The header extension handling has one inconsistent view of length. HeaderExtensionLength appears to count only the extension body. The getter takes a subset of exactly that many bytes at HeaderExtensionOffset, and ResizeForHeaderExtension grows or shrinks the buffer by that same amount. But the extension on the wire starts with a 4-byte profile/length word before the body. So the subset cuts off the last four bytes, and the resize makes too little room before Buffer.Write puts the full value in. I'll treat the HeaderExtension value as the whole extension, header word included. That means adding 4 in the getter, subtracting 4 from value.Length before calling ResizeForHeaderExtension, and adding 4 to both the old and new buffer lengths inside that method when the extension flag is set. With those three places agreeing, setting and then getting the extension returns the same bytes.

In the constructor block that looks at extension.ExtensionElementCount, only the zero case is handled, and it sets HeaderExtension to null. A non-empty extension is never written. I'll add the else branch and assign extension.GetData(). This relies on GetData returning the full extension including its 4-byte header, which matches the new convention, but that method still needs a look to confirm.

The Payload setter has three separate bugs. In the branch where the new payload is larger than the buffer, Buffer is replaced by a clone of value before Header is read. Header is probably computed from Buffer, so it would then read payload bytes. I'll capture the header into a local first. The header-only branch appends Payload, which is the old (empty) payload, when it should append value. In the general branch the buffer only grows. A shorter payload leaves old bytes at the end, and then the length no longer matches PayloadLength. I'll resize whenever the size differs and pass HeaderLength as the offset so the change happens at the payload boundary. Setting a new payload also means any old padding no longer applies, so I'll clear Padding and _PaddingLength. The getter should take Subset(PayloadOffset, PayloadLength) so that padding is not part of the payload. Its existing check that the cached length still equals PayloadLength then works as intended.

ResizeForContributingSources calls Resize without an offset, so presumably it adds or removes bytes at the end of the buffer. CSRCs sit right after the fixed header, though. Growing the list that way would overlap the extension and payload, and shrinking it would cut off the payload's tail. Passing ContributingSourcesOffset inserts or removes space where the CSRC list actually is. This uses the same offset-aware Resize overload that the header extension path already calls.

In parsing, the check compares ContributingSourcesLength alone with the buffer length. That ignores the fixed header in front of the CSRCs and the extension's 4-byte header word. I'll compare FixedHeaderLength plus ContributingSourcesLength plus 4 (when Extension is set) against buffer.Length, so that the later reads of those fields stay inside the buffer.

Tests should cover these cases:
- An extension round-trips byte-for-byte, including its 4-byte header.
- Constructing a packet with a non-empty extension writes it.
- Setting a shorter, longer, and first-time payload gives a buffer of exactly header plus payload, with the original header intact.
- A padded packet's Payload excludes the padding, and padding is cleared after the payload is set.
- Adding or removing CSRCs keeps the extension and payload bytes unchanged.
- Parsing a buffer too short for its declared CSRC count, or for the extension header word, returns null.